Loading the "ИТ-система - Хост" CSV unload fails when the configured working directory has no trailing separator. The directory name and file name get glued together into a wrong path. The file should be found whether or not the directory setting ends with a slash.

The accessor for `_itSystemsAndHostsList` builds the CSV path by joining `Settings.WorkingDirectory` and the file name from `Settings.CsppUnloadDefaulFileName[Settings.CsppUnloadFiles.ItSystem_Host]` with plain `+`. It then passes that path to `ImportData.ImportDataFromCsvByTemplate`. If the working directory is stored without a trailing backslash, the directory name runs into the file name and the import looks for a file that does not exist. Switching to `System.IO.Path.Combine` inserts a separator only when one is missing and leaves an existing one alone.

I could force a trailing separator onto the setting instead. But that depends on every place that writes `WorkingDirectory`, and `Path.Combine` handles both forms right here. One edge case: if the file name in the dictionary were ever rooted, `Path.Combine` would return it unchanged and ignore the directory. That is probably fine for plain default names. Other unload properties may use the same `+` pattern and still need a look. A test should check the resolved path with and without a trailing separator on the working directory.